Several typed read helpers in the data namespace store their result in a local variable named `ret` and then return that variable on the next line. Examples are the byte, Int16, Int32, Int64, float and double getters. Nothing uses the variable in between. Some of these methods also have a stray blank line before the return. The pattern adds noise and makes the readers look more involved than they are. The helpers should return their values directly, with identical behaviour, so the file is easier to scan and review.

Each of these getters follows the same steps. It allocates `tempArray` with length `Len`, fills it through `GetByteArray(ref tempArray, 0)`, and then converts the bytes. The byte getter takes `tempArray[0]`. The others call the matching `System.BitConverter` method (`ToInt16`, `ToInt32`, `ToInt64`, `ToSingle`, `ToDouble`) at offset 0. The result goes into a typed local `ret`, which is returned without being touched again. The local does nothing: no logging, no validation and no breakpoint-friendly branching depend on it. It is just an extra line, plus a blank line in a few of the methods.

I return each expression directly instead. The local's declared type always matches the method's return type and the converter's result type, so removing it changes no implicit conversion. I leave the allocation and the `GetByteArray` call exactly as they are. Sharing one generic helper or reusing a single buffer might look tempting given how repetitive these methods are. That would change allocation and call behaviour, though, and this is meant to be a pure readability cleanup. The same "assign then return" shape shows up in other files in this area, such as the descriptor `Clone` methods, the disk setup open methods and the IPP wrappers. Those get the same treatment so the style stays consistent.

No behaviour changes. Endianness, the offset and the buffer length all stay the same. Existing tests for these readers should pass unchanged. If coverage is thin, a round-trip test that writes known values and reads each type back would fix the results in place.